On a MODBUS_ADAPTER_RTU adapter, the parity chosen for port 2 in the adapter window does not stick. The selection is not written into the adapter's modbus_adapter row, and when the window opens again the combo box does not show the stored value. Users lose this setting without notice. RTU adapters should keep port 2 parity exactly as MODBUS_ADAPTER_RW already does, and a test should cover it.

Today the form handles port 2 parity only for MODBUS_ADAPTER_RW, which stores the combo item text in modbus_adapter.port2_parity, and for MODBUS_ADAPTERMB_RW, which converts the selected index through ParityInd. The save path has a comment saying any other model changes nothing, so an RTU adapter drops the choice. The load path likewise sets Port2ParityComboBox.SelectedItem from madap.port2_parity only inside the RW branch. The RTU list probably holds the same text items as RW, so the plain fix is to put RTU in the RW condition on save and to add the same SelectedItem assignment on load. The ParityInd route would only be correct if the RTU list order matched that enum, and I have not checked that.

For the test I first need OpenAdapter in the adapter tests to take a device type and an optional CfgDataSet, falling back to PanelData(). It should open an RTU form and set "Нечет" in the combo. Then it checks that the row for Adapter stores that text. Finally it opens a second RTU window on the first form's DeviceData and checks that the combo shows "Нечет" again, which covers both the save and the load side.